Two failure paths in printing need to be reliable and stay that way. First, PDF output through the PDF printer uses a named lock so that only one print runs at a time. While another print holds that lock, a new export must be refused. As soon as the lock is free again, the next attempt must get it rather than staying blocked. Second, when a template is saved as .rpt and the data is not a report file, the user should see the error message and no template should be produced.

PDF export through KernelNET.ExportToDisk serialises on the named mutex "zephir_syncpdf", and it goes through SyncPDF.GetMutex and SyncPDF.FreeMutex. A test has to hold that mutex on a different thread. A mutex is reentrant for its owning thread, so taking it on the test thread would succeed and prove nothing. I start a helper thread that acquires the mutex and signals through one ManualResetEvent, then waits on a second event before releasing it. With the mutex held, GetMutex must return false. After release and Join, it must return true. The finally block sets the release event and joins again, which is harmless if that already happened, and then calls FreeMutex. I still need to check that FreeMutex behaves sensibly when the earlier GetMutex call failed and nothing is owned, because an exception there would hide the real assertion.

For the .rpt export in ToolbarBase, the kernel loads the bytes with LoadFormularDataFromArray. Garbage input such as three arbitrary bytes must come back as null after the error message. It must not return a half-built object that the toolbar would then write out as a template. The error message normally goes through Daten.VerweisManager.Instanz, which probably shows a dialog. So in the test I swap in a Logik.LogVerweisManager built with ZephirPaket.Services and true, and redirect Console.Out to a StringWriter to absorb the output. The original instance and writer are restored in finally so other tests are unaffected.

Both tests use only existing entry points. The login through Anmeldung.Anmelden(db) and KernelBase.CreateKernel follow the pattern the class already uses.